In the view that builds the GC plugin's file menu, two menu items are held in local variables with meaningless numbered names, mnu_file_002 for the Export entry and mnu_file_01 for the Settings entry. Every other item nearby is named after what it does, such as mnu_file_close and mnu_file_help. The numbered names make the menu setup harder to read and easy to mix up when someone adds or reorders entries. The locals should get descriptive names in line with their neighbours, with no change to the menu's look, order or behaviour.

The menu setup creates each ToolStripMenuItem as a local, sets its Text from Res.Res, its Image from Resources and its Click handler, then adds them to menuStripGC in order with separators between groups. Most locals carry the action in their name. Two do not. mnu_file_002 is the Export item, wired to ExportStart_Click with the acStartPlay_16 icon. mnu_file_01 is the Settings item, wired to OpenSettings_Click with acSettings_16. The numbering follows no pattern I can tie to the menu order, and it is unclear what it once meant. A reader has to look at the Text or the handler to learn what each item is.

I'll rename them mnu_file_export and mnu_file_settings, after their resource strings sMsg_Menu_Export and sMsg_Menu_Settings, to match mnu_file_close and mnu_file_help. The fix is purely local. Both variables are declared inside the method, so I only need to update the declaration, the Text, Image and Click assignments, and the two menuStripGC.Items.Add calls. I'm not pulling them out into fields or reworking the construction into a helper. The surrounding code builds every item inline the same way, and a bigger restructuring would go past the small readability fix that's wanted.

Nothing else in the file should refer to these names, since they are method locals. I'll still search for any leftover mentions to be sure the build is clean. Behaviour stays the same: the same text, icons, handlers and insertion order, with the separators still around the export and settings entries. There is no logic to test beyond a successful compile. At most, a check that the menu still shows the Export and Settings entries in their current positions would confirm the rename changed nothing visible.